In the GetByForShow list endpoints of the security API controllers (geo zip codes, geo states, data columns, NoSQL logs and others), the filter from the "q" query parameter is URL-decoded twice. A filter value that legitimately contains a percent sign or a plus, once decoded, gets mangled by the second decode. The result is a different filter from the one the caller sent. Each part of the filter should be decoded exactly once.

Right now GetByForShow URL-decodes Request.Query["q"] and appends it to the filter with no separator. It then URL-decodes the whole combined string again when it passes it to secGeoZipCodesBR.Instance.GetBy. The query value, which ASP.NET probably already hands over decoded, therefore goes through one or two more decodes, and anything like "%25" or "+" in it changes meaning. The caller's own filter argument, by contrast, is decoded only once, at the GetBy call.

My fix is to decode the incoming filter once, at the top. The "q" value is appended as it comes, and the combined string goes to GetBy untouched. I considered keeping only the final decode, but that still runs a second decode over "q". The caller's filter stays decoded exactly once, as it is now, so that behaviour is unchanged. The missing separator and the bare ContextRequest fallback stay as they are. The same pattern shows up in the other controllers' GetByForShow (secGeoState, secDataColumn, secNoSQLLog, secContentBusinessObject, secBizPartner, secModuleRole and probably more), so each needs the identical edit, and the stale comments describing the double decode need updating. A test should send a "q" value containing an encoded percent sign and a plus. It should then assert that the filter reaching the business layer keeps them literally, and that a caller-supplied encoded filter still arrives decoded once.